The rune inventory list in the rune manager shows no lines: when the list is refreshed for a manage state, no slots appear for the player's runes. The list should show one line per rune, with its icon and count. Tapping a line should select that rune, so equipping from the list works.

Right now `_createItemSlot` is an empty method, and nothing in `_setRuneInfoInInventory` builds slots. When `_listRuneInvenInfo` is non-null it only asks `_gridRuneInInventory` to reposition and updates `_scrollViewInventory`. So the grid stays empty, and `_setSelectedRuneInfo` can only be reached by reflection. I'll fill in `_createItemSlot`. It first calls `InitRuneInInventory`, probably to clear out the old lines. Then, for each entry, it adds a `UIInventory_Item` under the grid through `AddInventoryItem`. It sets the icon from `TableRune_Info`'s `strIconFile`, skipping the icon if the table has no entry for that rune. It sets the count from `i64RuneNum`. Its `Click` calls `_setSelectedRuneInfo` with that rune's unique id. I copy the id into a local inside the loop so each closure keeps its own value. I call it inside the non-null branch, before the reposition.

The tests need the InventoryItem prefab registered. They should click the line that has the rune's icon, not invoke the private method through reflection. Old lines are probably destroyed only at frame end, so the helper takes the newest line that has a matching icon. The tests should also check that the equip request carries the right inventory index after each click, and the right unique id after the first.